The terminal draft code is hard to follow because its key state and locals have terse names. The two static stores are `_d` and `_tmp`, the helper that returns a draft's temporary line map is just `Tmp`, and the line-move and calculation code uses `h`, `hid`, `a` and `sin`. Anyone reading the move or calculation logic has to keep decoding these letters. Please give them descriptive names that fit the Turkish naming used elsewhere in the class. Behaviour, error messages and the JSON returned to the client must stay exactly as they are.

The `Terminal` static class keeps every open order screen in a `ConcurrentDictionary<string, Draft>` called `_d`. Beside it sits a second dictionary, `_tmp`, that maps each draft id to the client's temporary line keys ("n1", "n2" and so on). The `Tmp(d)` helper does a get-or-add on that second dictionary. Both stores are used all over the class: `Kirli`, `Acik`, `ClearAll`, `Bul`, `Birak`, `Durum`, `Open`, `Discard`, `Satirlar`, the add and delete cases in the command switch, and the line-move routine. With one-letter names, `_d` reads like the local `d` that almost every method has, which is a `Draft`. In `Birak` you get `_d.TryRemove(d.Id, ...)` on one line, and that is easy to misread.

I want names that say what these things hold. `_taslaklar` ("drafts") fits, since the comments already call the draft a taslak. `_tmpSatirlar` fits for the per-draft temporary line map, and the helper becomes `TmpSatirlar`. Both fields are declared without an access modifier inside a static class, so they are private to it. The helper is explicitly `static` with no modifier, so it is private too. That means every reference should be inside this class, and the rename should stay inside this file. I will still do a quick project search to be sure.

Some locals get the same treatment. In `Acik`, the cutoff time is called `sin`, which says nothing. `esik` ("threshold") states its role in the `Touched >= ...` comparison. In the calculation case, `a` is the amount, taken from `amount` in the request or from the calculation type's default. It sits in one declaration next to `max` and is used in the finite check, the zero/remove check, the `max_amount` limit and the `cur.Amount` assignment. I am renaming it to `tutar`, to match the existing "Tutar geçersiz." message. In the move routine, `hid` and `h` are the target ticket id and target ticket. They become `hedefId` and `hedef`, matching the "Hedef adisyon..." messages already there. I am leaving `eid`, `g`, `l`, `t` and `m` alone. They are either common across the class or local enough to read fine, and renaming everything would bloat the change for little gain.

The main risk is a missed occurrence or an accidental shadowing. In the move routine, `hedef` is assigned in three branches: the loaded ticket, the new ticket for an entity, or a throw. It is then used in the order transfer, the `Adisyon.Store` callback that updates `kds_items`, the kitchen print, the hub publish, the audit text and the returned `targetId`. Every one of those has to switch together. The remove loops call `TmpSatirlar(d)` twice within one statement. That is harmless because get-or-add returns the same instance. I also need to check that no new name clashes with an existing local in the same scope. For example, there must not already be a `tutar` or `hedef` declared in the enclosing switch block.

Nothing outside this class should need to change. The public surface stays the same: `Kirli`, `Acik`, `ClearAll`, `Open`, `Discard`. No JSON keys, SQL text or user-facing strings are touched, so clients and stored data are unaffected.

For verification, a clean build is the first gate, since the compiler catches any missed rename. After that, I want the existing behaviour confirmed. Opening and discarding a draft should add it to and remove it from the counts `Kirli` and `Acik` report. Adding a line without a `tmp` key should still produce "n" plus a running number, and the state output should echo it back. Applying a calculation above its `max_amount` should still return a 400 with the same message, and a zero amount should still remove it. Moving lines to a table with an open ticket, to a table without one, and out of a ticket so that it empties should still return the same `targetId` and `closed` flags and clear the moved lines' temporary keys.